Stake reports and design planes need a cut/fill figure that means the same thing everywhere. Cut is positive when the measured ground stands above the design, and fill is negative. When either elevation is unknown, the result must stay "no value" rather than becoming a number that looks real.

The shared math class already has helpers such as segment crossing checks and IsZeroStationDistance. It has nothing for cut/fill, so callers like the stake marking calculation would have to subtract elevations themselves. Doing that, a missing-value marker would leak into ordinary arithmetic and come out as a garbage number. I'll add ComputeCutFill, which returns measured minus design, or NL_MISSING_DOUBLE if either input is missing. I'll also add IsCut, true only for a strictly positive, non-missing value, so zero and missing count as not cut. Abs takes the magnitude for display but leaves the missing marker untouched, because a plain Math.Abs could change the sentinel if it were negative.

The stake report will call ComputeCutFill for both the ground value and the top-of-stake value. Keeping the sign convention in one place is better than repeating it inline in each caller. Tests should cover both signs, zero, a missing value on either input, and Abs on the missing marker and on a negative number.